The document-upgrade paths cast the result of LoadAllDocuments to IList<IDocument> even though its return type probably already fits. The cast is noise and defers any type mismatch to an InvalidCastException at run time. The upgrade should load documents without it.

Two upgrade blocks call LoadAllDocuments and immediately cast the result to IList<IDocument>. One of them only runs when Version.CompareVersion("0.11") < 0. The comment above the first block admits the cast only holds if the method returns an IList, so any other non-null result would throw. I still need to confirm the declared return type. If it is already IList<IDocument>, the cast does nothing, and with it gone the compiler checks the assignment instead. I don't want to switch to an `as` cast, because that would quietly turn a mismatch into null and skip the migration. The same cleanup is happening elsewhere, such as the ILogicalUnit casts on enableLogic and the AvalonDock.ManagedContent dispose.

The null and empty cases stay covered by the existing docs != null && docs.Count > 0 guard. The comment that talks about the cast becomes stale, so it should be reworded rather than left behind. A test should check that loading a file older than 0.11 still visits every document. It should also check that a null or empty result from LoadAllDocuments is skipped without an error.